The three J64 tests for the default map over a background map (a point layer changed, a layer inserted without a change of view, and the background map's labels in the tiles) each repeat the same long setup. Each builds a background project, sets it as the background maps' folder, creates the default map, draws the page through the draw cache, and restores the settings afterwards. Keeping three copies in step is error-prone, and a fix in one is easily missed in the others. I want the shared setup, drawing and polling written once, with each test keeping only what it actually checks.

Today each of the three J64 tests builds its own background project. It creates a folder under _started.Dir, makes a polygon layer "Areas", inserts rectangles, and adds a layout whose map gets the LayoutKey "Land". It then saves and closes the project, points Settings.BackgroundMapsPath at the folder, refreshes BackgroundProjectTree, and runs ExecTask_CreateDefaultMap through reflection. A try/finally puts the old path back. The label test is the most complete version: it also adds a "Name" column, fills it with "Area", and sets the label renderer's COLUMNS. All three then draw page.InternalPage.Draw into a 420 x 594 bitmap, and all three repeat the draw every 200 ms until the tiles drawn in the background arrive.

The differences are small. The squares' centres and sizes vary, and so does whether labels are switched on. So I'll take the label test's setup as the one shared routine. It takes the square centres, a half side and a labels flag, and hands the map, its first page and an initialised LayoutDisplayContext to a callback that runs inside the try. The finally restores the settings for every test, so no test can forget it. The Name column and its values are harmless when labels are off, so I'll always create them and only gate the renderer parameter. Two small static helpers cover the rest. One draws the page through the tiles or directly. The other counts the dark pixels of a 3-pixel-wide vertical line, redrawing until the line is complete or the number of tries runs out.

I prefer a callback over an xUnit fixture or a class-level setup. The setup depends on per-test geometry, and the cleanup has to wrap the test body. A parameterised theory would not fit either, because the three bodies do quite different things after the setup.

Describing squares by centre and half side changes one geometry. The point-layer test used two areas 0.5° wide from 50° to 51° N. As centres (8.25, 50.5) and (8.75, 50.5) with half 250000, they now span only 50.25° to 50.75°. The border line I sample along 8.5° E must stay inside both squares. So I'll move its ends from 50.25/50.75 to 50.3/50.7, where the shared edge is drawn all the way. The inserted-layer test's single square from 8° to 9° E and 50° to 51° N maps exactly onto centre (8.5, 50.5) with half 500000. The label test keeps its 16 centres and its 125000 half side.

One behaviour of the insert test changes on purpose. It used a single edge counter across both passes. If the pre-insert pass had already counted a full line, the post-insert loop would not run, and the assertion would pass without checking anything after the insert. Now the first DarkLine call (10 tries) only warms the tiles and its result is ignored. The second call (50 tries) starts from zero, so the assertion reflects the page after the insert.

The tests keep pinning down the same things. After a point layer changes, the background border at 8.5° E still shows through the tiles. A polygon inserted without a change of view has its left edge at 8.25° E drawn in the tiles. All 16 labels appear when drawing directly, and eventually through the tiles too. Running all three tests should confirm that the shared routine leaves BackgroundMapsPath restored and that the moved border sample still finds a full dark line.